In the home screen's nickname change dialog, typing an invalid name (illegal characters, or empty) shows the error text, but the OK button still looks and acts clickable. The OK button should become non-interactable while the name is refused, so nothing changes: the username stays and no Name Modify Card is used. Typing a valid name afterwards should still work.

Today, when validation in UIHomeDirector fails, it only shows Tips_generalInputFieldErrorT. That is, ToolClass.CheckIllegalCharacter returns false or the string is empty. tips_generalInputFieldBtn stays enabled, so the dialog invites a click that can only be refused again. I'll disable the button component in that same failure branch, next to the error text. That way the error state and the button state are set in one place and can't drift apart. One edge case needs a look: after the button is disabled, typing a valid name has to bring it back. The success path probably re-enables it, and I should confirm that before relying on the test.

The test has to drive the button the way a user would. Calling onClick.Invoke directly ignores whether the button is enabled, so for the second attempt I'll go through Host.Exec "click", which should report "not interactable". The test then pins down several points. After "Bad!Name" the error text is active and the click is refused. The username is still "Bob" and one card remains. Finally, typing "Alice" and clicking OK through the same path renames the user and uses up the card.